Analytics calls across the game pass event names and parameter keys as raw string literals, such as "tutor_step", "step", "round_completed" and "revive_used". The same strings are repeated in many places, including GameManager, GameScreen, ShopScreen, GiftButton, SkinButton and Model. A typo in one place silently creates a new event or key in the dashboard and splits the data. That has probably already happened: "perfect_mathces" is one of the keys. I want every event name and parameter key to come from one place, so they stay consistent and can be found by search. The data sent should be the same as today.

Right now GameManager calls Stats.inst.sendUnityCustomEvent with literal strings. It sends "tutor_step" with a "step" key when the enter-game and finish-preloader tutorial steps complete. On round over it sends "round_completed" with score, "perfect_mathces", platform_gains, duration and revive_used. When the score equals the best score it sends "high_scored". If a rewarded video type was recorded it sends "rv_complete" with "type". The other classes repeat the same names, "tutor_step" and "step" most of all, and nothing ties those copies together.

The root issue is duplication. An event name is effectively a schema for the analytics backend, yet each call site holds its own copy. I'll define named constants on Stats, such as TUTOR_STEP, STEP, ROUND_COMPLETED, SCORE, PERFECT_MATHCES, PLATFORM_GAINS, DURATION, REVIVE_USED, HIGH_SCORED, BEST_SCORE, RV_COMPLETE and TYPE. Then I'll switch every call site to use them. Stats is the right home because every caller already goes through Stats.inst, so no new dependency appears. I considered a typed wrapper per event, like a sendTutorStep method. That would also fix it, but it changes every call shape and is a bigger refactor. Constants keep the existing dictionary API.

The main edge case is keeping the wire values exactly as they are. The misspelled "perfect_mathces" has to stay as the string value, or the round data breaks continuity in the dashboard. I'll keep the constant name PERFECT_MATHCES too, so it is clear the misspelling is deliberate. Values that are not keys also move: the "gift", "shop", "settings", "share" and "ball_skin_button" button ids, and "platform" and "ball" in ShopScreen. The "split_perfect" step value in GameScreen can stay literal for now, because it is a value rather than a key. The paired "exact_step" key does become a constant. Casting duration to int and passing reviveUsed as-is stay unchanged.

The same change has to reach GiftButton, ShopScreen, GameScreen, Model and SkinButton. It also has to reach any other file that calls sendUnityCustomEvent, which I still need to find by searching for the method. Stats itself needs the new public const string fields. If any caller lives in another assembly or is an editor script, it probably needs a look too.

For testing, a check that each Stats constant maps to the exact previous literal would catch accidental renames. That matters most for PERFECT_MATHCES, TUTOR_STEP and STEP. A search afterwards should find no raw event-name strings left at sendUnityCustomEvent call sites.